The message a game server sends when it joins a cluster is hard to work with. Its class and all fourteen properties carry meaningless numbered names (identifier213, identifier214 through identifier227), so anyone setting the access key, dev-server flag, ports, machine details or hardware figures has to guess from the field numbers which property is which. I want the type and its properties to have names that say what each field holds, so the join-cluster request can be read and filled in directly. The bytes written for any given set of values must stay exactly the same.

Today the class derives from identifier800 and holds fourteen auto-properties named identifier214 through identifier227. Its Serialize writes each one under a fixed tag: string 1, bool 2, a repeated int list on 3, strings on 4, 5, 10, 11 and 12, and unsigned ints on 13 through 18. From those tags and types I can match each property to its meaning: cluster access key, development-server flag, ports, machine name, version, machine id, OS, CPU name, core and logical-core counts, address width, max clock speed, RAM size and RAM speed. Nothing in the logic is wrong. The trouble is that no caller can tell these apart without reading the tag list.

A file that gathers readable aliases already refers to this type as identifier103.SetupArguments and its reply as identifier103.SetupOutput, under the aliases JoinClusterServerRequest and JoinClusterServerReply. So the class is to be renamed SetupArguments, which also makes that alias resolve. I considered giving only the type a using alias, the way that file does for many other messages. But an alias renames only the type, and every property here would still be an opaque number. Renaming the members themselves is the only option that helps someone filling in the request. For the hardware fields I plan lowercase names (os, cpu, cpuCores, ramMegabytes and so on). They probably mirror the names the server side uses for these fields, and the error strings in Deserialize for other messages, such as "Table" and "OnlyIfVersion", suggest that pattern. I'll confirm against this type's own Deserialize before settling on the names.

The rename must leave the wire format alone, so I am touching only identifiers, not tags, wire types or conditions. The gap from tag 5 to 10 stays, and the existing comment already says those numbers must not be renumbered. Tags 16, 17 and 18 still need a two-byte tag, which matters for any size calculation. Each unsigned field is still skipped when it is 0, each string when it is null, and the bool when it is false. The ports loop still writes one tag-3 varint per element, so a null list and an empty list both produce nothing.

Because the class is partial, other parts may declare Deserialize or CalculateSize against the old names. Every reference to identifier213 and identifier214 through identifier227 across the project needs a look and an update in the same pass, or the build will break. That includes the places that build this request when a server joins a cluster. The alias file already expects the new type name, so after the rename it should resolve.

I'll keep the existing comments about repeated tags, the field-number gap, zero defaults and the multi-byte tags. They describe the contract and still apply under the new names.

A test should pin the bytes down. It should build an instance with every field set, including several ports, and non-zero values for tags 16 through 18 so the two-byte tags are exercised, then compare the serialized output against a known byte sequence. It should also serialize a default instance and expect empty output, round-trip a populated instance through Deserialize and compare field by field, and check that an explicit 0 and an unset unsigned field produce identical bytes.